The validation of the four e-invoice references on a document in the Pellarex.Vendite area still compares each reference type against the old e-invoice reference enumeration and its ND value. The reference type fields on the PA queue data now use the regulatory-reference document type, whose "unused" value is Nessuno. As a result, the check that demands a document number whenever a reference type is set no longer matches the model. It should again flag a missing first, second, third or fourth number only when the matching type is actually in use.

Today the validation block goes through RiferimentoTipoDocumento, RiferimentoTipoDocumento2, 3 and 4 on this.CodaPA. For each one whose value differs from Enum.TipoRiferimentoFatturaElettronica.ND, it checks whether the matching RiferimentoNumeroDocumento field is blank or whitespace. If so, it adds an error MessageItem that names the field. The comment says ND means the reference is unused. The properties on CodaPA are now typed as TipoDocumentoPARiferimentoNormativo, and that type expresses "unused" as Nessuno. So comparing against the old enum is a type mismatch. Even if it compiled through some conversion, it would not reliably match the intended sentinel.

The fix is small. In all four conditions I compare against TipoDocumentoPARiferimentoNormativo.Nessuno and leave the blank-number check and the messages unchanged. I could cast or map between the two enums, but that would keep the obsolete type around and tie correctness to how the two sets of values happen to line up. Comparing directly against the new type's own sentinel is clearer. The comment above the block still says ND, so I should update it to Nessuno to keep it accurate. I also need to search the project for other uses of TipoRiferimentoFatturaElettronica on these fields, such as defaults, UI bindings and XML export. Those probably need the same change, and new records should default to Nessuno so that empty references don't trigger the error.

Tests should cover three cases for each of the four slots. Type Nessuno with an empty number gives no message. Any other type with an empty or whitespace-only number gives exactly one error tied to the right field name. Any other type with a number filled in gives no message.